Opening a file for writing keeps its contents and starts at the end, but the stream then refuses any seek back into that existing data. Writing should still begin at the end, create missing files and keep contents, while the stream stays freely seekable.

In the FileAccess.Write branch, the file is opened with System.IO.FileMode.Append. That mode keeps the data, creates a missing file and starts at the end, which is what the comment promises. However, .NET ties Append to write-only access and rejects any seek or position change that lands before the original end of the file. Any later attempt to move the write position back into old data fails. This probably matters for whatever uses this wrapper to reposition the stream.

To fix this, I open with FileMode.OpenOrCreate and explicit System.IO.FileAccess.Write, then seek to SeekOrigin.End. This keeps the three promised behaviours without the seek limit. I leave the Read and CreateReadWrite branches as they are. A test should write to an existing file and confirm the old bytes come first. It should also cover a file that does not exist yet, and check that seeking to position 0 and overwriting works instead of throwing.